The Designer settings tree has no place to set which email addresses receive scheduled-task (scheduler) error messages. Administrators need a settings page for these recipients, and edits on it must mark the settings as changed and be saveable like the other pages.

The settings tree is built by adding TreeItemInfo entries to treeItems.Items, each with the module ID, a tab ID, a parent group, a sort position, a caption, a tooltip, keywords and an icon. The last item under group 2000 today is tab 900150 at position 50010. To expose scheduler error recipients, I add tab 900160 in the same group at 50020 so it sorts after it. The caption and tooltip come from LanguageManager.GetString with the "ScheduledTasks" section ("SchedulerErrorSettings.Caption" and "EmailRecipientsForm.WindowCaption"), not a numeric key, so the existing scheduler strings are reused. I pass no keywords argument, so I should check that this TreeItemInfo overload exists.

Adding the tree node is not enough on its own. The tab's control, SchedulerErrorSettings, must be created for tab 900160 and wired the same way ESSetting is for its tab. That means hooking its DataChangedEvent and SaveTextEvent to ModuleControl_DataChangedEvent and ModuleControl_SaveTextEvent. Whatever maps tab IDs to controls probably needs a 900160 case too; I still need to check that. A test should confirm that the node appears under group 2000 after 900150, and that editing the page raises the data-changed state.